When a sensor array view's signal unit is finer than its color map unit, setting the range can throw. For example, 500 nV shown against a microvolt color map is 0.5 µV, which is under the range box's minimum of 1. Small ranges like this should be accepted without an exception.

SetToolStripRange on SensorArrayView probably converts the incoming value from SignalUnit into ColorMapUnit and writes the result straight into a numeric range box whose minimum is 1. With SignalUnit at V·10⁻⁹ and ColorMapUnit at V·10⁻⁶, a range of 500 becomes 0.5, which is below that minimum. An up-down style control usually throws when given a value outside its bounds. The likely fix is to clamp the converted value into the box's minimum and maximum before assigning it. Lowering the minimum would change what users can type, and catching the exception would hide the value entirely, so clamping looks better. I still need to check the real conversion path and whether the maximum can be exceeded the same way.

The only file I am changing is the test file, so this change may just pin down behaviour that already exists or that lands separately. The test builds the view with those two units, calls SetToolStripRange(500), and asserts that Record.Exception returns null. It checks only that nothing is thrown, not what value the box ends up showing.